In the trunk's GetState, the local that holds the raw data source interface is named `pic`. That name says nothing about what the variable holds, and a reader could take it for a picture or image object. I'd like it renamed to say what it actually is, so the offline check and the state saving are easy to follow. Behaviour must stay exactly the same.

GetState builds a PersistentStateDictionary. It fetches the interface registered under RAW_DATA_SOURCE, casts it to IRawDataSource and stores it in a local called `pic`. If that source is not online, it returns the empty node and saves nothing for the components. If it is online, it collects the state of EGB, BAD_PIXEL_CORRECTION, GAIN_CORRECTION and the raw data source, in the last case by casting `pic` to IPersistent. It then merges in the base trunk keys. The only trouble is the name `pic`, which is unclear and hides the fact that this is the raw data source. I'll rename it to `rawDataSource` to match the interface and the RAWDATASOURCE state key.

The variable is used in just two places, the IsOnline check and the cast to IPersistent for the RAWDATASOURCE entry, and both must change together. Nothing else in the method changes. The `as` casts and the offline early return stay as they are, including the null dereference if the lookup fails, since that is outside the scope of a rename. This is purely cosmetic, so no new test is needed. Existing tests for the offline empty state and the online key set should still pass unchanged.